The pipe graphic for an inspection cannot yet be printed in a way that handles long pipes or many findings. I need a printout that draws the pipe at the chosen scale 1:Maßstab, with the firm logo, page head, flow-direction arrow and page foot. Each finding should get its symbol at its station and a short text with the metre value, code and description. Findings marked for printing should have their photo shown at the left. When findings no longer fit, the graphic must carry on onto further pages, with the pipe visibly broken and the stations continuing correctly.

The class already loads the findings of the selected inspection into the static Untersuchung. It does this with two passes over the findings table, first counting the rows and then filling an exactly sized array. It also keeps static print state: AktSeite, AnzahlSeiten, AltFeststellungID, the running Y positions for pipe, text and photos, HGAktPosStationierungOffset and the StreckenSchaden slots. I expect these, and the drawing helpers I call such as DruckeSeitenKopf, ZeicheRohrstück, HGZeichneSymbol, HGZeichneUnterbrechung and DruckeSeitenFuß, to be in the class already, but I still need to check that their signatures match how I call them. What is missing is the routine that the print document's page event calls and that ties all of this into pages.

The event is raised once per page, so everything that carries over has to live in that static state. Each call increments AktSeite and sets AnzahlSeiten to it. It draws the logo, the head and the arrow, and starts the pipe at the later of HGStartY and five millimetres below the head. I switch the graphics to millimetres so that a finding's Y position is SeitenStartY plus (PosMeter minus the station offset) times 1000 / Maßstab. On a follow-on page I first draw a break mark at the top of the pipe.

I walk the findings from AltFeststellungID. For each one I compute the position. I clamp the text Y below the previous text so descriptions never overlap, and I measure the text height at a fixed 86 mm width. The photo name follows the U<n>F<m>.jpg pattern in the project folder, and a photo counts only if FotoDrucken is 1 and the file exists. If the station, the bottom of the text, or the next photo slot would pass the page end at 275 mm, I stop, and that finding opens the next page. I considered measuring all pages up front, but the heights depend on the Graphics of the page being printed. So deciding the break while drawing is simpler and gives the same result. Shrinking the scale to fit one page would defeat the point of printing at 1:Maßstab.

Running damages need care. A finding with Streckenschaden "A" sets its slot to 1, and "B" or "E" sets it to 3. I set the slot before drawing the pipe segment up to that finding, so that ZeicheRohrstück marks the segments in between. I still need to check that this matches how ZeicheRohrstück reads the slots. I open each photo, draw it scaled to FotoRasterY minus 2 in height with its aspect ratio kept, and dispose of it straight away so the file is not held open.

If findings remain, I draw the pipe on to the page end and put a break there. I advance the station offset by the page's pipe length converted back to metres, reset the Y positions to their start values, and set HasMorePages. Otherwise HasMorePages is false. The foot goes at 285 mm on every page. Whoever starts printing probably has to reset AktSeite, AltFeststellungID, the offset and the StreckenSchaden slots before each run, or a second print or a preview would continue from the old state. I need to look at that call site.

A test should cover several things. A short inspection should print on one page with AnzahlSeiten equal to 1. A long one should continue on page two with the first station there matching the end of page one. A finding whose text or photo overflows should move whole to the next page. A missing photo file should be skipped without an error. I also want to check that every page moves AltFeststellungID forward. A single finding whose text is taller than a fresh page would otherwise keep asking for more pages.